The ColorBall partial class is cluttered and inconsistent. Every proximity test (cursor picking up or selecting a ball, cursor deflecting a thrown ball, two held balls touching) goes through one shared rectangle-with-buffer helper, and its name should be the same in every partial file. The class also carries per-player button flags in this file that should not live here, and several files import namespaces they don't need. I want this tidied so the game builds cleanly and plays exactly as it does now.

In this file, the Player 2 controls and the two ball-selection loops decide whether a cursor is on a ball by calling ContainsBuffer. They pass the cursor point, BALL_HALF_WIDTH as the buffer, and the ball image's position, width and height. As the comment says, the cursor point or the point offset by BALL_HALF_WIDTH must touch the ball's rectangle, so the hit area reaches about half a ball beyond the image. The same helper is used in other partial files for cursor-versus-thrown-ball hits and for the left/right held-ball check, where only the left ball's half-width is the buffer, so the check is not symmetric. I'm moving every call site to the single name SquareCheck. I'm not rewriting the geometry, because the game's feel depends on that asymmetric, half-ball-wide reach.

The leftButtonP1, rightButtonP1, leftButtonP2 and rightButtonP2 fields at the top of this file go. I still need to check whether anything reads them, or whether another partial declares the same names. A duplicate member in a partial class won't compile, and a stray reader would break once they're gone. The unused usings in the other files (MmgContentMgr, Microsoft.Xna.Framework.Net, several MmgGameApi namespaces, ColorBallXna.Resx) can come out as well. I need to confirm nothing in those files depends on them.

Every call keeps the same seven arguments in the same order, so behaviour should not change. What matters is that no ContainsBuffer call is left in any partial, and that the helper's definition is renamed or removed to match. A test should show a cursor within half a ball of a ball's rectangle still selects it, a point farther off does not, and frozen or already-selected balls are still skipped. It should also check that the held-ball pairing still fires on the same overlaps as before.